Generating the transitory database for a compare fails when the data model has no focal schema or owning database. When it does succeed, the switch on the database type can follow the focal database rather than the target the user chose in the wizard. Compare should work without a focal database and stay consistent with the wizard's target.

Right now the code reads `databaseType` through the chain `service.DataModel.FocalSchema.OwningDatabase.DatabaseType`, so any missing link throws before the transitory database is set up. That value is then assigned to `database.DatabaseType`, and it also drives the later `switch`, which decides `isProcedural` and related flags. The connection string just above, however, is built from `targetDbType`, the wizard target ID. So when the focal database's type differs from the target, the two disagree. The existing comment even admits the mismatch.

I'll take the type from `focalDatabase` and fall back to 0 when it is null. I'll also assign `database.DatabaseType` only when a focal database exists, so an unknown type is never pushed onto the transitory database. The existing catch of `DatabaseAlreadyAssociatedWithSchemataException` stays as it is. I still need to check that `focalDatabase` and `targetDbType` are both in scope here and hold what I expect.

The `switch` should branch on `targetDbType`, not on the focal type. I'd rather not drop the focal type altogether, because the transitory database still has to mirror it when it exists.

Tests should cover three cases:
- a model with no focal schema, which must not throw;
- a focal type that differs from the wizard target, where the procedural case (9/10) must follow the target;
- an already-associated database, which must keep its type.